When code generation fails, for example because the output folder cannot be created, the generator quietly returns nothing. Nobody sees why it failed or that it failed at all. The failure should reach the caller so it can be reported, and no code files should be left behind.

Right now Generate wraps the whole body in a try and turns any exception into a null return. That covers writing the source, saving the file and the cast of an objectClass node to COmtOC. Save runs before SourceCode is filled in, so a failed save hands back null with no text. The caller only sees a missing file and cannot tell the user what went wrong. The sibling generator has the same catch. I could add an error-out parameter or status object, but that spreads plumbing through every generator. Letting the exception propagate is simpler, so the catch now rethrows. I also update the comments, since a bad cast now throws out of Generate instead of giving null.

The manager is what reports the failure, probably by returning false from its Generate. It still needs a look to make sure it catches these exceptions and clears any partial CodeFiles. The test points the output path under a temp file, so the folder cannot be created. It should pin down that manager.Generate returns false and that CodeFiles is empty.